The debug data page's view model has a typo, "Fidbit" instead of "Fitbit", in its public command that checks the oldest Fitbit fetch date and in the matching method. The misspelling makes the name hard to search for, it is inconsistent with the rest of the Fitbit naming, and it leaks into anything that binds to the command. Correct the spelling everywhere it is used.

Right now the `DebugDataPageViewModel` exposes `CheckOldestFidbitFetchDateCommand` as a public `IAsyncCommand` and has a public async method `CheckOldestFidbitFetchDate`. The constructor builds the command from that method. `Initialize` runs the command with a null parameter, and `AddDebugData` calls the method again once `SaveAll` finishes. Every other name in the class uses "Fitbit", for example `IFitbitPackageRepository` and `_fitbitPackageRepository`, so the misspelling is plainly a typo. I want to rename both the property and the method to use "Fitbit" and fix all the call sites inside the class. Nothing about behavior changes. `Initialize` still executes the command, and the refresh after saving debug data still happens.

The command is public, so the view probably binds to it by name, most likely in the page's XAML. A binding path is a string. If I miss one, the compiler will not complain, and the binding will just fail quietly at runtime. That means I need to search the project for "Fidbit" and update the page markup, any code-behind, and any tests that call the method or the command. I am not keeping an alias with the old name, because this is a debug page and a clean rename is simpler. A useful check is that calling `Initialize` still fills in the oldest-date display, and that the bound command still triggers from the UI after the rename.